The consumption confirmation dialog has a countdown that closes it automatically. That countdown keeps running while the "confirm delivered" request is in flight, so the popup can close in the middle of the request. It should pause while the request runs. On success it should stay stopped. On failure it should pick up where it left off, so the user can still retry or let the dialog time out.

Two smaller defects in the same request path should also go. The logged request duration goes negative when a call spans 12:59 to 01:00. The timestamp sent to the service can mix parts from two different moments.

Today the confirm handler shows the loading indicator and disables the confirm, close and cancel buttons before awaiting actualizarEstadoConsumo. timerEspera is left alone during that wait. The existing comment says so directly: the countdown keeps running and can close the popup mid-request. Only on a true status is the timer disposed. On a false status or an exception, the buttons and label are restored and the countdown just carries on. As a result, a slow call that hits the HttpClient's 30-second timeout can have the dialog disappear underneath it while the result is still pending.

My fix is to dispose timerEspera, null-safely, before the loading state starts. Stopping the countdown at the source removes the race, which is better than leaving it running and guarding the close path against the loading state. The success branch already disposes the timer. A second Dispose on a System.Threading.Timer is harmless, so I can leave that branch as it is and only reword its comment. On both failure paths, the false status and the catch, I create a fresh one-shot timer with a 1000 ms due time and a -1 period that calls TiempoEspera. That matches how a single tick would be armed. The remaining seconds probably live in a field that TiempoEspera decrements, so the countdown resumes from the value it had and does not reset. That needs a quick check. One more thing to look at is whether TiempoEspera re-arms timerEspera itself. A tick that is already executing when I dispose could then schedule another one during the request, and I want to know that before I rely on the pause.

The negative duration comes from formatting DateTime.Now with hh\:mm\:ss\.fff. That is the 12-hour clock, so 12:59 parses as a larger TimeSpan than 01:00. Switching the format to HH makes the subtraction correct except across midnight. I accept that remaining case because the value only feeds a log line. The output format tiempoProceso.ToString with hh is a TimeSpan format, where hh means the hours component. It is correct and stays as it is. The same parse appears at the start of the call and in each branch that logs the elapsed time, and all of them must change together. Mixing HH and hh would make things worse.

The timestamp sent to ActualizaEstadoConsumo reads DateTime.Now separately for year, month, day, hour, minute and second. A call at 23:59:59.999 could send the old date with the new time. Reading the clock once into a local and building the string from it keeps the yyyy-MM-dd HH:mm:ss shape and zero padding unchanged while making every part come from the same instant.

The same patterns exist in other pages: hh-formatted elapsed-time logging, per-field DateTime.Now timestamps, and timers recreated without disposing the live ones. Those should get the same treatment in the same pass so the logs stay comparable. This dialog is the one where the behaviour bug matters most.

A test should pin down three things. First, with a slow stubbed request, the countdown reaching zero during the await does not close the dialog. Second, after a false result or an exception, the countdown resumes, the buttons are re-enabled, and the dialog eventually closes on its own. Third, after success no tick fires. For the clock fixes, a start at 12:59:59 and an end at 13:00:01 should log a two-second duration. A timestamp built from a fixed instant should produce consistent parts.